The TPL Salute XML export (FUNZ=9) writes a wrong DataNascita for employees. The birth date (DP 266) is kept as text such as "15/04/1980", and the export does not turn it into the yyyy-MM-dd date the receiving side expects. The export must write "1980-04-15" for that value. Separately, in FUNZ=11 a user should be able to type a schema code and name into their boxes and have Salva schema store the sheet's mapped columns in Z_TabPersonaliEx under that code and name. Both behaviours need tests so they do not break again.

The DataNascita node in frmXMLExport is filled with Format(Campidb(266).valore, "yyyy-MM-dd"). DP 266 belongs to the text data points, so the value comes from Z_TestiDP_Per as a string like "15/04/1980". Format with a date pattern behaves as intended only when the value is already a Date. Given a string, it probably does not parse it as a date, so the XML does not get the ISO date. The existing FUNZ=9 test never inserted a birth date and never read DataNascita, which is how this went unnoticed.

The narrowest fix is to convert the value before formatting: Format(CDate(Campidb(266).valore), "yyyy-MM-dd"). CDate reads "15/04/1980" according to the current culture, which for this Italian application should be day/month order. I could instead parse the text by hand with a fixed "dd/MM/yyyy" pattern. That would not depend on culture, but it would reject whatever other text forms the data point already accepts elsewhere, and the rest of the code reads this kind of value through the VB conversions anyway. I'll stay consistent with that. One edge case still needs a look: an employee with an empty or missing DP 266 would make CDate throw. Before I widen the change, I should check whether the export already filters those employees out or fills a default. I won't pretend to cover that case here.

For the test, I extend Funz9_EsportaTPLSalute rather than write a new one. It already builds employee 1 of erogante 91 with a fiscal code, DP 407 at 100 and an address, then loads the generated TPLSalute_091_*.xml. I add an insert into Z_TestiDP_Per for CodDP 266 with '15/04/1980' and assert that //Dipendente/DataNascita reads "1980-04-15". A day above 12 matters in the test data. With 15 as the day, a month/day mix-up cannot silently produce a plausible date, and the assertion also pins the yyyy-MM-dd form. I also update the comment above the test to mention DP 266 and the output format.

The second need is FUNZ=11, where saving an import schema depends on the code and name the user types. There is no test for it. The new test adds a T_CampiDP field, builds a small sheet with the headers Ditta and Matricola, and starts FUNZ=11 for erogante 12. It loads the sheet structure through CaricaStrutturaExcel and maps the two grid rows to DP -2 and -1.

The important detail is how the test types. It writes into txtCodiceSchema and txtNomeSchema only if Focus() succeeds, just as a real user can type only into a box that takes the cursor. If the boxes are disabled or cannot be focused, the text stays empty and nothing is saved under code 8. The test also has to be honest about the buttons: it presses the two buttons in the same order a user would, and closes any modal message so it cannot hang the run.

The test pins two outcomes. First, Z_TabPersonaliEx has exactly two rows for CodErogante 12, IDTab 8 and Tito 'ANAGRAFICA', one per sheet column. Second, the Matricola row carries DP -1, so the mapping from the grid is saved and not just the headers. Whatever in frmXLSEsegui currently stops the boxes from taking input or saving still needs a look, and it has to change together with this test so that the test passes.